The safety project node no longer compiles against the Visual Studio SDK interop assemblies it references. Two enum members it uses cannot be resolved: the remove-from-project delete operation, and the double-click and Enter-key commands of the hierarchy window. The project needs to build again, and removing items and running a node's default action on double-click or Enter must keep working as before.

In CanDeleteItem the node checks whether the delete operation is "remove from project" and blocks it when the online view of TargetSystemHandler is active. In the command handler, double-click and Enter in guidVsUIHierarchyWindowCmds run DoDefaultAction and return S_FALSE rather than passing the command to the base class. Both checks use member names that the referenced SDK does not define on __VSDELETEITEMOPERATION and VsUIHierarchyWindowCmdIds, so the build breaks. The interop spells them DELITEMOP_RemoveFromProject, UIHWCMDID_DoubleClick and UIHWCMDID_EnterKey, so I switch to those names. The numeric values should be the same, so the behaviour stays as it is.

I am not adding casts or hard-coded numbers. Using the real enum members keeps the comparisons readable and checked by the compiler. Other files in the solution have the same kind of SDK drift: query-edit flags, linked-undo flags, and some ambiguous type names. Those are fixed in their own files. A test should check that remove-from-project is refused while the online view is active, and that double-click and Enter still run the default action and return S_FALSE.